The static class that holds the shared message windows (the two congratulation windows, the sorry window and the arrow icon) is called `mtest`. The name looks like a leftover test stub and says nothing about what the class does. Callers in Player, attacdetect, btn_wnd and the level tests read it as if it were test code. Rename it to something that describes its role, and make every caller use the new name, with no change in behaviour.

The class is a static holder with `wndCong1`, `wndCong2`, `wndSorry` and `IcoArrow`. btn_wnd fills these in its Start. Player and attacdetect then toggle the windows directly, so they need no scene lookup. In Player, the fish-caught path activates `wndCong2` before it sets the `img_congr` sprite. The "1green" notice path hides `IcoArrow`, closes `wndCong1` if it is open, and opens `wndCong2`. None of that logic is wrong; only the name `mtest` is. It belongs with the doc summary about shared window slots, so `SharedWindows` fits.

I'm keeping a plain rename instead of turning the holder into a MonoBehaviour or going back to GameObject.Find. The static slots exist on purpose, and changing how they are reached would risk the init order btn_wnd relies on. The work is mechanical: rename the class and its file, then update btn_wnd's assignments and its comment, the references in attacdetect and Player, and the LevelTest assertion on `wndCong2.activeSelf`. A repo-wide search for `mtest` is still needed, including prefabs or scripts that may use it by string. The existing LevelTest check that `wndCong2` is active after a carp strike should keep passing under the new name.